A kill trigger stops counting deaths and escapes after its GameObject is disabled and re-enabled. Once re-enabled, an untriggered trigger should track kills, exiles (when exile counts as death) and escape adjustments again, as it did before. Otherwise the objective can never complete.

KillTrigger has an OnDisable override that probably unsubscribes its handlers from GlobalEventsManager. Re-enabling the object never subscribes them again, so OnDeath and AlterRequirement stop running. Whatever method sets startingKills = requiredKills after load is probably where the first subscription happens. I'll add an OnEnable override that calls base.OnEnable() and then re-registers onEntityDeath, onEntityEscaped and, only when exileCountsAsDeath is set, onEntityExiled. Unity calls OnEnable before the load step, so a new loaded flag, set at the end of that step, makes OnEnable skip until load has run. OnEnable should also skip once Triggered is true, since a finished trigger needs no events. Each add is preceded by a matching remove so no handler gets registered twice.

A test should disable and re-enable a loaded, untriggered trigger, then check that one death decrements the count exactly once, that exiles count only when the flag is set, and that escapes still adjust the requirement. A second check: a trigger re-enabled after it fired receives nothing.